The project does not build. DoctorWorkstationViewModel has an ExecuteAsync override with no matching virtual in ListViewModel, and nothing calls it. A sibling partial has the same problem with a PreView override. The code needs to compile again, and the current startup and refresh behaviour must stay the same.

DoctorWorkstationViewModel derives from ListViewModel<object> and declares `public async override Task<object> ExecuteAsync(object sender, object args, bool isTimer = false, string patientCode = "")`. The method's comments say timer refreshes ask for int.MaxValue rows and that it returns the first HouZhenList entry or null. ListViewModel has no ExecuteAsync to override, so the compiler rejects the override, and nothing calls the method anyway. The real fix is probably to make this file compile without changing any working path. I could drop the `override` keyword. That would leave an uncalled method in place, and the method may depend on members that fail as well. Deleting it would throw away the logic. I'll wrap the whole method in `#if false` with a comment explaining why, so the code stays readable for later reconciliation.

The sibling partial has the same issue with an async void PreView that overrides nothing. According to its note, the fragment starts the program through InitData instead, so PreView gets the same treatment. The remaining files still need a check for references to either method. A test should confirm that the project builds and that the fragment still loads its list through InitData.